The Terrain setter nodes, and their getter siblings, each declare a local boolean that is always true and then compare the check result against it. That makes the branch harder to read than it needs to be. The check should just test the boolean directly, with the same behaviour on both the Error and success paths.

Right now In() sets a local conditionValue to true. It casts TerrainIn.Value with as to UnityEngine.Terrain and computes conditionResult as terrain != null. If that check fails it fires "Error" and returns. Otherwise it tests conditionResult == conditionValue before assigning heightmapMaximumLOD. Comparing a bool to a constant true is the same as the bool itself, so the local adds nothing. I'll drop it and branch on conditionResult directly. The else-if structure stays as it is rather than being flattened further, so the edit stays mechanical and uniform across all the Terrain nodes that share this shape.

Behaviour shouldn't move. Null, wrongly typed and destroyed Terrains still go to Error. The unboxing cast of heightmapMaximumLODIn.Value still throws for anything that isn't a boxed int, and that is outside this cleanup. The other Terrain get/set nodes need the same edit. A test should confirm the Error trigger still fires on a non-Terrain input and the property is still set when a valid Terrain and a boxed int are given.